The web session layer still refers to the framework's old Belvano-prefixed types: the logger and logging factory, the session access object and the web configuration. The framework types now carry the Ramphastos prefix (IRamphastosLogger, RamphastosLogging, RamphastosSessionAccess, RamphastosWebConfig), so the static session access helper no longer matches the framework it is built on and would not compile. Please bring this helper in line with the Ramphastos names. Its behaviour must not change: a token still resolves to its session, and no token still creates and caches a new anonymous session.

StaticSessionAccess has one entry point, GetStaticSessionAccess. With an access token it validates the token through the web config's TokenHandler. It returns null when the principal's identity is not a ClaimsIdentity. Otherwise it wraps the session claim's value in a session access. Without a token it creates an anonymous identity through SessionGenerator, reads the session claim, caches a container in SessionCache under the claim value and returns an access for that value. All of this uses Belvano-prefixed types, so the logger field, the return types and the TokenHandler lookup all break once the framework types are renamed.

The fix is a like-for-like rename: IRamphastosLogger and RamphastosLogging for the logger, RamphastosSessionAccess for every return type and construction, and RamphastosWebConfig.TokenHandler for validation. Session claim lookup needs one more change. Right now it is an extension call on the identity. I plan to call SessionClaimHelper.GetSessionClaim(identity) directly instead. That is the same lookup written as a static call, and it probably keeps this file working if the extension form does not survive the rename. I still need to check what that helper does with an identity that has no session claim, since the code reads claim.Value right away. I won't change the control flow, the null return for a non-claims identity, or the caching step, because this task is a rename only.

The other callers need matching edits. The module templates controller's using block, SessionCache's logger and hub context, and the session execution extensions all move to the new names. The controller class name and its "belvano" route stay as they are. A test should pin down three things: a valid token yields an access whose session id is the claim value; a principal without a ClaimsIdentity yields null; and the tokenless path caches a session that can later be reached by the same id.